This view model imports the core Settings namespace for one line, the check for whether the consumer phone input is visible. We are trimming unneeded imports across the view models. It should build without that import, and the phone input should show or hide exactly as it does now.

Today IsPhoneInputVisible calls CloudSettings.IsConsumerPhoneInputVisibleInApp(AppConfiguration). The bare CloudSettings name resolves through the using for Alvevo.Arclight.Base.Core.Settings, and nothing else in the file appears to need that using. Other view models in the same cleanup reach cloud settings as Settings.CloudSettings, for example Settings.CloudSettings.Engagement.EnableLoyalty. So I plan to write the expression the same way and drop the using. I am not adding a new import or a wrapper.

The risk is in name resolution. Inside this namespace, "Settings" could bind to a member of the view model or to the Settings namespace, and that decides which CloudSettings gets called. I still need to confirm it lands on the same IsConsumerPhoneInputVisibleInApp overload taking AppConfiguration, so behaviour does not change. A test should check that IsPhoneInputVisible returns the same value as before, for an AppConfiguration where the input is shown and one where it is hidden.